When a condition row is deleted from a sequence line and the remaining rows shift up, the logic connections stored in the model no longer match the ones the editor shows. A stale connection can stay behind, or sit in the wrong slot. After saving and reopening, the conditions then come back joined differently. What is saved should be exactly what the user sees.

Today `DestroyModel` clears only the condition in its slot, setting `SecondCondition` or `ThirdCondition` to null. It leaves `Logic1` or `Logic2` in place. `MoveModel` carries the condition to its new slot but not its connection. So after the middle row is destroyed and row 2 moves to 1, `Logic2` still holds the old value and `Logic1` holds whatever row 1 had. The row's `SelectedLogicConnection` is shown, but the model disagrees. The fix is to treat the connection as part of the row. Destroying row 1 or 2 also nulls `Logic1` or `Logic2`. Moving clears the old index's logic slot and then, if the row has a `SelectedLogicConnection`, writes it again through `UpdateConditionModelConnection` for the new index. I take the value from the view model rather than copying `Logic1` into `Logic2` in the model, because the displayed selection is the thing that must survive. Row 0 has no connection, but I still need to check what `UpdateConditionModelConnection` does at index 0.

The ordering rule already documented for conditions now also covers connections. Moving 1 to 0 clears `Logic1`, and then 2 to 1 sets it. The reverse order would set `Logic1` and then wipe it. A test should remove the middle condition, save, reopen, and assert that the shown connections and conditions are unchanged.